The form1 grid code no longer compiles cleanly in the merged project. Wherever it writes `Drawing.FontStyle`, `Drawing.Font` or `Drawing.Color.FromName`, the short `Drawing.` prefix probably fails to resolve, or resolves to the wrong thing, now that this code shares a project with other modules. The same problem affects the colour-dialog code in the dashboard properties form. The grid must still do exactly what it does today: apply custom cell fonts, and colour the "Total"/"Média" rows with the colour configured under `cortotal`. Nothing should change at runtime.

The affected code in form1 does two things. In the cell-formatting branch it has a `Select Case` that would map a style code from `str3` to a font style: 1 is bold, 2 italic, 3 bold-italic, 4 underline, and so on through 11, with anything else falling back to regular; but it sits under `If 0 And ...`, which is always false, so that mapping never runs. It then builds `fontePers` as a new `Drawing.Font` from `descfonte` and `tamfonte` and assigns it to the cell's style. In two other places it reads `cortotal` through `INIRead`, turns it into a colour with `Drawing.Color.FromName`, and paints either the last row or the first row depending on `mostrarinicio`. It also paints the neighbouring row when one row carries both "Total" and "Média" in its first three cells.

All of these references rely on `Drawing` being resolved relative to `System`. That works only while nothing else in scope is called `Drawing` and the project-level imports let the partial name reach `System.Drawing`. This code is being folded together with modules from elsewhere: `odatareader` is being joined into Module1, and form1 drops its `QuaviNoCubo.` qualifier on `pastaprojeto`. So the name lookup environment is changing. Probably the root namespace or another imported namespace now offers a `Drawing` of its own, or the partial form simply stops resolving. I can confirm which by building, but the fix is the same either way.

The robust answer is to spell out `System.Drawing.` at every one of these sites. I could add an import alias or an `Imports System.Drawing` and then use bare `Color` and `Font`. But `Font` and `Color` are exactly the kind of names that collide with grid or control properties inside a form class, so that would trade one ambiguity for another. Full qualification is local, explicit and needs no project-settings change. I am leaving the trailing `Or FontStyle.Italic`-style operands as they are. They already compile through the existing imports, and the enum value is the same either way. Qualifying only the leading operand keeps the edit minimal.

Behaviour must stay identical. The expressions, conditions and `Select Case` arms are untouched, so the same style codes map to the same `FontStyle` values. `Color.FromName` still receives the raw `cortotal` string. An unknown name still yields whatever `FromName` gives for an unknown colour, so I am not altering how a bad or empty `cortotal` behaves. The row indices `Rows.Count - 1`, `Rows.Count - 2`, `0` and `1` stay as they are.

The same partial prefix appears in form_prop_dashb. There `colorDialog1.Color` is loaded through `Drawing.ColorTranslator.FromHtml` and `Drawing.Color.FromName`, so those sites need the same full qualification. Alongside the merge, other small adjustments happen in the project: `exportar` and `vnometab` become public, the unused `Tooltip` property goes, `grava_log`'s `x2` becomes optional, and form5n_abas gets a Salvar menu handler. Those changes are not part of this rename, but they need to build together with it. I should also search the rest of the project for any remaining bare `Drawing.` usages so the build does not fail on one I missed.

For verification, the first check is that the project builds with no unresolved or ambiguous `Drawing` references. Then a grid with a configured `cortotal` colour should show the total row painted at the bottom when `mostrarinicio` is not "True" and at the top when it is. The neighbouring row should be painted as well when both labels share a row. The custom cell font from `descfonte` and `tamfonte` should still be applied. In the dashboard properties form, the colour dialog should still open preset from a stored hex or named colour.